WeaponButton quietly covers up setup mistakes. A button with no ammo label assigned takes over whatever SpriteText child it has. A button with no infinity symbol just skips showing or hiding it. Buttons should use exactly what is assigned to them, so that a misconfigured button shows up straight away.

Today Awake fills an empty m_AmmoText with the first SpriteText found on the button itself or among its children. That child is probably the button's own caption, so ammo text can overwrite it. DisplayInfinity and HideInfinity both check m_InfinitySymbol for null before calling SetActiveRecursively, so a button that is missing its symbol fails silently. I want the button to rely only on its inspector references. I'll delete the Awake fallback and have both methods call SetActiveRecursively on m_InfinitySymbol directly. I considered keeping the guards and logging a warning instead, but an exception points at the bad prefab more clearly than a warning that is easy to miss.

The edge cases follow from that. m_AmmoText can now stay null, so any code that writes to it must handle null; that still needs a look. Every button that gets DisplayInfinity or HideInfinity called on it must have a symbol assigned, so I need to check the prefabs. A test should check three things: a button with no label keeps m_AmmoText null, its child text is left alone, and the two methods toggle the assigned symbol.